The window sizing code in BrowserWindow casts the display resolution to double before dividing by RenderScaling, and the cast adds nothing. This clutter appears across the codebase. Remove redundant casts so the code reads cleanly, without changing computed window sizes or any other behaviour.

When BrowserWindow works out its initial size, and again in the DisplayMode.Borderless case, it builds a Size from Display.ResolutionWidth and Display.ResolutionHeight. Each value is cast to double and then divided by RenderScaling. If RenderScaling is a double, the division is already done in floating point, so the explicit cast is noise. It is the same kind of needless cast as the ones on GetService results, on null arguments and on the FileSystemContainer instances being cleaned up elsewhere.

The one real risk is integer division. If RenderScaling and the resolution fields were all integral, dropping the cast would truncate the result and break sizing at fractional scales. I still need to confirm the type of RenderScaling, which is probably the window's double scaling factor, before relying on implicit promotion. I am removing the casts rather than reshaping the size calculation, so behaviour stays the same. A test should pin down that an odd resolution at a fractional scale such as 1.5 still produces a non-integral Size in both the default and borderless paths.